Helper method names mislead readers. Assigning an entity's layer is done through a method called `SetCenter`, which suggests geometry rather than a layer. The project wants these helpers named for what they do, so that call sites read correctly and nobody misuses or misreads them.

In this file, after the old Polyline3d is erased and rebuilt through `Polyline3dFactory.CreatePolyline3d`, the copy gets its layer from `handleString` by way of `EntityLayerSetter.SetCenter`. The helper's name says "center", yet the argument is a layer name. The same mismatch shows up elsewhere. `EntityColorIndexSetter.SetNormal` and `EntityColorIndexReader.GetNormal` handle color indices, and `DbTextPositionSetter.SetAlignmentPoint` is being renamed to `SetPosition`. I can't tell why the names are odd. The fix is a rename to `SetLayer`, `SetColorIndex`, `GetColorIndex` and `SetPosition`, with behaviour unchanged. The alternative of adding new aliases next to the old names would leave the misleading names in use.

The rename has to reach every caller in the project at once, or the build breaks. Other files and the helper definitions still need a look. In this file the only change is the one call. The erase, append and transaction handling stay as they are. A test should confirm that the rebuilt polyline ends up on the layer named by `handleString`.